The XML doc comment that describes checking a JSON object for exactly the named properties sits above the public `Parse` method, so IntelliSense and generated docs describe `Parse` wrongly. The comment should document the method it actually describes, and `Parse` should not carry misleading documentation.

Right now the summary "Requires a JSON object whose property names match the given names exactly, each appearing once, with ordinal comparison" is attached to `Parse(byte[] utf8, UpdateCatalogQuery query, DateTimeOffset now)`. That text fits neither the signature nor the body of `Parse`, which rejects inputs over `MaximumResponseBytes` and turns a `JsonException` into `Invalid()`. It does fit the private `Exact(JsonElement node, params string[] names)` helper a little further down, which begins by checking that `node.ValueKind` is an object. The summary was probably just left above the wrong method.

I'm moving the summary unchanged onto `Exact` rather than rewording it for `Parse`. The wording matches what `Exact` is supposed to enforce, though I should confirm that its body really checks for duplicates and uses ordinal comparison. That leaves `Parse` with no summary. A proper one for the public entry point may be worth adding separately, but I'm not adding one here. This is a comment-only move with no behaviour change, so no test is needed.